This box entity draws wrongly and never cleans up after itself. Its textured surface does not line up with the box: the first cell after the left edge comes out twice as wide, and the strip runs one cell past the far edge. Disposing the entity also does nothing, so its collision box stays in the physics space and its vertex buffer is never released. The surface should match the box, and disposing should fully remove the entity, even if Dispose is called more than once.

The vertex loop runs c from 0 through cols. The c == 0 pair puts down the left edge. Every later pair is placed at (c + 1) * Scale, and its texture coordinates use the same offset. So the c == 1 pair lands at 2 * Scale, which makes the first cell twice as wide. The last pair lands at (cols + 1) * Scale, one cell beyond the box's far edge. The fix is to place each later pair at c * Scale, with the texture u following it. The strip then moves forward one cell per pair and ends exactly at cols * Scale. I'll reword the comment so it says this. I'm leaving the stride Draw uses alone, because the number of vertices does not change.

Dispose is empty now. That leaves CollisionBox in the physics space, where it can still block other bodies, and it leaks the VertexBuffer. Other entities already follow a pattern: remove the body and release the buffers inside an IsDisposed guard, and set IsDisposed afterwards either way. I'll do the same here. I'll remove the box through CollisionBox.Space, the space it is actually in, instead of holding my own reference. This probably assumes the box was added to a space before Dispose runs, and I still need to check that. The guard means a second call does not remove the box twice or dispose the buffer twice. A test should check that the last vertex x equals cols * Scale. It should also check that after Dispose the box is no longer in the space, and that a second Dispose call does not throw.